In the work-center lookup, choosing the 人工费用费率 or 制造费用费率 field makes the distinct-value query fail, so no values load for those rates. Picking either field should list its distinct values in a stable order, like the other fields do.

For these two rate fields, the query runs SELECT DISTINCT over Convert(char(20), column) and then appends ORDER BY with ddlField.SelectedItem.Text, which is the raw column name. With DISTINCT, SQL Server requires ORDER BY items to appear in the select list. The select list holds only the converted expression, not the bare column, so the statement is rejected. I will order by ordinal 1 instead. That sorts on the one selected expression, meets the DISTINCT rule, and no longer builds the ORDER BY clause from the dropdown text. Repeating the full Convert expression in ORDER BY would also work, but it is longer and gives the same result.

There is a side effect. Ordering now uses the char(20) text rather than the numeric value, so a rate like 10 may sort before 9. If numeric order matters, that needs a separate decision. I still need to check whether other branches in this method build a similar DISTINCT query with a converted column. A test should confirm that selecting each of the two rate fields returns its distinct values without a SQL error.